The scenes built in code are missing several things the hand-made scenes had. The Game scene has no settings manager and no directional light, so saved options are not applied when it wakes. In debug mode there is also no light for the debug light presets. The HUD is laid out for a 16:9 screen only, so its corners drift off the screen's corners at other resolutions. The player's sounds have no source object assigned. All of this should work as it does in the authored scenes.

Right now the Game scene builder makes the cameras, the game sound, the scene info and the HUD, but it creates no SettingsManager and no light. The HUD builder places the rice, lives, ammo and timer pieces directly under the HUD object at positions tuned for 16:9. The player builder gives `sounds` no `audioSource`. I'm adding a shared BuildSettings helper, which the MainMenu builder will also call, and a BuildSun helper, and I'm handing the sun to `directionalLight`. I hook this in right after BuildGameSound so the manager and its light exist before the rest of the scene. For the HUD, I'm putting the left pieces, the right pieces and the timer under corner anchors that AlignToScreenCorner moves. I'm doing that instead of reworking each piece's position, so the 16:9 layout stays as it is.

Moving the pieces changes their parent. The life icon clones are probably spawned next to `lifeIconTemplate`, so CollectibleTest has to look under the template's parent and not the HUD root. For the player's sounds, I'm picking `playerRoot` rather than the controller object, because the graphic root goes with him on foot and on the rope. Tests should confirm three things: the health icons are still found, the settings manager gets its light, and the HUD anchors exist for each corner.